The GDPR manager no longer compiles against the updated Core1/Core2 libraries. The terms-of-use presenter still calls `LoadOrDefault` the old way, and the fill-state helper is still built with argument names the library no longer accepts. The manager should build again and keep its behaviour. The other managers moving to the same APIs need the same treatment.

Today the terms-of-use reward's `CreatePresenter` passes an already-built `InteractivePhasedFragment` to `LoadOrDefault` as the fallback. So the fragment is built on every call, even when the stored window info loads. The updated API takes a typed factory delegate instead. I pass `LoadOrDefault<Fragment>` a lambda that builds the fragment. The explicit type argument is probably needed because the delegate's return type alone won't pin it to `Fragment`. As a side effect the fallback is only built when it is needed, which matches what the update, forced-update and save-conflict presenters are moving to.

The `FillStateHelper` constructor is currently called with named arguments (`fillStateOnAnyChanged`, `fillStateOnCurrentDeviceChanged`, `asynchronousFill`, `onFillState`). Those parameter names probably changed or went away, so I switch to positional arguments. I keep the order: true, true, false, `OnFillStateInner`. I still need to check the new signature and make sure the positions mean the same things, because a silent swap would flip async filling.

I'm also adding the `SharedAsyncStorage` alias for the generic `AsyncStorage2<SharedStorage>`, as the update and cohort-group managers do. Any storage `Change` calls in this file probably need `ref`-parameter lambdas now. A test should check two things: the fallback fragment is built only when loading fails, and the fill helper still fills synchronously on changes.